Facebook login in the example's scenes never reaches the game server. The Facebook profile is read after login, but the player never becomes that Facebook user: name, email, Facebook id and picture are not stored, and the game stays signed in as a guest. Signing in with Facebook should sign the player in with their Facebook identity.

Today the init callback checks FB.IsLoggedIn but does nothing when it is true, so an already logged-in player's profile is never fetched. GetDataCallback parses name, email, id and picture into local fields. A key that is missing stays "". For the picture, either a string or a nested dictionary's "url" is accepted, and the last one seen wins. Nothing then happens with those values. The fix has two parts. When already logged in, request "me?fields=id,name,email,picture" through FB.API with APICallBack. I still need to check that APICallBack ends up in GetDataCallback's parsing.

At the end of parsing, I copy the values into PlayerLocalData (Name, Email, Fb_id, PicUrl), set LoginTypeProp to LoginType.FACEBOOK, and issue API.Request(APIRoutes.RE_CONNECT). That way the server session is re-established under the Facebook identity, without a separate login path. Missing fields would be sent as empty strings. This needs the Game.SlotGame.Server namespace. A test should start as a guest, simulate a Facebook login, and assert that after reconnecting the player is logged in with the Facebook id and name.